In this dialog's grid, pressing the right or left arrow while editing a cell leaves the cell even when the text cursor is in the middle of the text, so users cannot move the cursor inside the entry. The arrows should move within the text and leave the cell only at the text's end (right) or at either end (left). Also, picking a plan date from the date chooser does not mark the row as changed, so the new date is probably not treated as an edit.

Right now the Key.Right case has two outcomes. If we are editing, the cursor is at the end of the text and CellEvaluate rejects the text, it calls CellEdit to stay on the same column. Otherwise it takes the else branch, which probably evaluates the cell and moves on. So a cursor in the middle of the text also reaches the else branch, and the focus leaves the cell, against the comment's stated intent. Key.Left behaves the same way for any position other than 0 or the end, and its comment even describes that as the behaviour. I'd rather not rewrite the combined conditions. An early break is clearer: while editing, with the cursor inside the text (not at the end for Right, neither end for Left), skip all cell logic. The existing branches then stay unchanged for the boundary cases. I still need to check that breaking out leaves the key unhandled, so the entry itself moves the cursor. When not editing, nothing changes. I'll fix the Left comment.

In the date chooser path, PlanDate is assigned from the formatted-then-parsed selection, but dirty[row] is never set. I'll compare the parsed value with the current PlanDate and set the flag only on a real change, so that reopening and confirming the same date doesn't mark the row. Tests should cover Right in mid-text staying, Right at the end leaving, Left at 0 and mid-text, and the dirty flag for a changed date versus an unchanged one.